Exporting DSFinV-K data when a Swissbit TSE is detected on the target drive no longer matches the current BribeLix library, where the TSE wrapper type has been renamed. The export path should go through the current TSE class so the project builds and Swissbit exports keep working.

Right now, when BribeLix.Helper.SwissbitTSEDetector.IsSwissbitTSE reports that the drive is a Swissbit module, the code constructs a BribeLix.SwissbitTSE from the drive's root directory path. It then calls Export with the export parameter and casts the result to CytaNex's ExportResult. The BribeLix wrapper is now BribeLix.BribelixTSE, so the old type name no longer resolves. The fix is a rename at this call site. The constructor still takes the same root-directory string, and the Export call, the cast and the null check stay exactly as they are. The detector keeps its Swissbit name, so I leave it alone.

I still need to search the rest of the solution for other uses of SwissbitTSE and update them the same way. I also need to confirm that BribelixTSE.Export still returns something castable to ExportResult. If it doesn't, the `as` cast quietly produces null and the result is skipped. A test should pin down that a detected Swissbit drive yields a non-null ExportResult.